The Init and Deinit event-context helpers each store a zero in a throwaway local variable before passing it on as the data index. This is needless clutter. Tidy both so their intent reads at a glance, with no change in behaviour for callers.

GetEventContextASInit and GetEventContextASDeinit each declare a local int i0 set to 0. They use it only once, as the index argument to GetEventContextObj, alongside ProcessingStepType.Init or ProcessingStepType.Deinit and the temp path. The local adds no meaning. Its name is unclear, and a reader might wonder whether it is meant to change or is used elsewhere. Passing the literal 0 directly states plainly that these stages have no data index.

I could introduce a named constant for "no data index". But nothing else in these methods calls for it, so the literal is the smallest clear change. GetEventContextAS, which takes a real DataIndex, stays as it is. Behaviour is identical: the same value goes to the same overload, so callers need no changes. At most, an existing test should confirm that the Init and Deinit contexts still receive index 0.